When the server drops or resets the connection, the game client never notices. The socket's reader and writer threads swallow errors and keep looping, and the reader also treats a zero-byte read (peer closed) as nothing special. So the disconnect dialog never appears and the player is stuck on a dead connection. A lost connection should be reported once through the socket's exception callback, so the usual reconnect-or-back-to-login flow runs. Closing the socket on purpose should not be reported as a broken connection.

Today `BeginWrite` catches any write error and carries on, leaving the queue as it was so the next pass resends it from the start. `BeginReceive` likewise swallows read errors and keeps looping when `bytesRead` is zero. Each loop calls `HandleException` with "End WriteData" or "End ReceiveData" once it ends by itself or is aborted, and a broken peer never makes it end. The fix is to break out of the loop on a write error, on a read error, and on a zero-byte read, so the existing "End …" report fires. Retrying a dead stream accomplishes nothing, and reconnecting belongs to whoever handles the callback.

Breaking out brings in re-entrancy. The handler for that report probably closes the socket. The `Close` comment says aborted threads end in `HandleException`, so `Close` probably aborts the reader and writer threads through `recvThread` and `writeThread`. If a thread is still recorded there when its own report leads to `Close`, it would abort itself partway through the report. So each loop clears its own thread field before reporting. In the other direction, `Close` should clear `onException` first. Then a thread woken by the disposal, or aborted, does not report a deliberate close as a drop. Because `Close` may clear that field from another thread, `HandleException` should read the delegate into a local once, rather than check it and then call the field.

Tests should pin down both paths. In the UI flow, after the server drops, the confirm dialog should appear and the log should contain "Handle_Disconnect : End ReceiveData". At the socket level, a peer reset with a zero linger should produce "End ReceiveData" from the reader. The next `Send` should produce "End WriteData" from the writer. Afterwards `Close` still has to work.